Installing the backend writes a connection string that asks for Windows authentication while also passing the sa login and password. The SQL login is not what ends up being used. Requesting a specific version written loosely, such as "1.5" instead of "1.5.0", finds no package folders. Dependencies published at a different version than the main package are also missed. The application pools created here run as LocalSystem. I want the backend to connect with the configured SQL login, version lookup to tolerate unnormalized input and mixed dependency versions, and pools to use their own pool identity.

For the BACK target, both confConn and dataConn carry Integrated Security=true next to User ID=sa and the configured password. With that flag present, the driver uses the Windows account and ignores the SQL credentials. I drop the flag so the sa login is actually used, and I keep server, instance, catalog and Encrypt unchanged. A test should check that the backend's ConfConnectionString no longer contains "Integrated Security".

Package extraction currently finds folders with Directory.GetDirectories(packagePath, "*." + version). That pattern depends on the exact text the user typed. "1.5" does not match a folder ending in "1.5.0". A dependency like Obrivia.Common restored at its own version never matches either, so its DLLs go missing. I could normalize the version through NuGet.Versioning before building the pattern, but that still misses dependencies whose version differs from the main package. Instead I take every subfolder of packagePath that holds a .nuspec file. That counts restored package folders and skips helper folders like a cache directory. Whether anything stale can sit under packagePath from earlier runs, and so get picked up too, still needs a look. The not-found message still mentions the version, which is acceptable. The test should request "1.5", then assert that version.txt reads "1.5.0" and that Obrivia.Common.dll lands in the Frontend folder.

The pool created here is set to ProcessModelIdentityType.LocalSystem. I switch it to ApplicationPoolIdentity so each pool runs under its own account instead of the machine account. The IIS installer creates pools with the same settings, so I change it there too to keep them consistent. The install folders will probably need to grant access to the pool identity, and that still needs checking. Tests should assert that every created pool uses ApplicationPoolIdentity.